The implementation classes of the middle tier still live under the `VallaLio.Impl` namespace tree, including its ActionClass, Channel, DataBuffer, PostProcessing, Sweep and ProcessingControl children. The rest of the middle tier is being moved under `AC_MiddleTier`. Mixing the two names makes it hard to tell which layer a type belongs to, and leftover references are easy to miss. The wanted outcome is that every implementation type in these files, such as `TransmisionReflection`, `SystemControl`, `ExternalModuleTestBandSetup` and `NoiseFigure`, is declared and referenced under `AC_MiddleTier.Impl`. The public contract types in `VallaLioPublic` keep their names. Behaviour must not change.

Right now `TransmisionReflection` is declared in `VallaLio.Impl`. It reaches its sibling namespaces through `using VallaLio.Impl.*` directives and also spells out fully qualified `VallaLio.Impl...` names in several places. Those places are the `IIActionClass` parameter of the constructor, the `typeof` arguments passed to `info.GetValue` for `LinearSegmentedSweep` and `EmbeddingDeembedding` in the deserialization constructor, and the cast to `VallaLio.Impl.SystemControl` in `InputForwardData` and `InputReverseData`. The same pattern runs through `ExternalModuleTestBandSetup`, `SystemControl` and `NoiseFigure`. Every place has to move together. A file left in the old namespace would break the build wherever another file names it explicitly.

I'm doing a plain, mechanical rename: `VallaLio.Impl` becomes `AC_MiddleTier.Impl` in the namespace declarations, the using directives and every fully qualified reference. The fully qualified names could be shortened, because the file now sits inside `AC_MiddleTier.Impl` and already imports the Sweep and PostProcessing namespaces. I'm keeping them as they are so the change stays one-for-one and easy to review. A `using` alias that maps the old name onto the new one would be less churn, but it would keep `VallaLio` alive as a name and hide the references I want gone. All `VallaLioPublic` references stay untouched, since that assembly's contract isn't part of this move.

The risky part is serialization. `GetValue` with a `typeof` only controls the declared type for the lookup. Data that was already serialized may still carry the old `VallaLio.Impl` type names. Whether saved state files still load probably depends on how these streams are written and whether any binder maps type names. That needs a look before I call the rename behaviour-neutral. It matters most for `EmbeddingDeembedding`: its `GetValue` sits inside a catch-all, so a type-name mismatch there would quietly leave the field null instead of failing loudly. The cast `( AC_MiddleTier.Impl.Channel )` in `SystemControl`, next to a namespace `AC_MiddleTier.Impl.Channel`, also needs checking to confirm it still resolves to the intended type.

Beyond these files, several other places need the same treatment. These are all the remaining files under the old tree, any reflection or configuration that names types by string, and any `InternalsVisibleTo` or project default-namespace settings. They probably also include embedded resource names, which usually follow the default namespace. A search for the literal `VallaLio.Impl` across the solution should come back empty afterwards, with `VallaLioPublic` as the only surviving prefix.

For testing, the solution has to build cleanly first. After that I want a serialization round trip of `TransmisionReflection`. It should restore `ImpedanceTransformation` and `LinearSegmentedSweep`, and it should leave `embeddingDeembedding` null when that entry is absent. If older saved files are expected to keep loading, a test that deserializes one of them should confirm the sweep and embedding data come back populated, not silently dropped. A quick check that `DefaultChannelSetup` still runs through its sweep, impedance and reference-plane resets would cover the many casts in `SystemControl`.